In the two image-combining routines of the ThreeDeeCam services, the local variables holding each source image's row length are named `leftImageByteWidth` and `rightImageByteWidth`. That name is wrong: `Pixels` holds one int per pixel, so the value is a count of pixels per row, not bytes. The comment just above already says this. A reader or maintainer can be misled into thinking the index math is in bytes, or into "fixing" it by multiplying by four. The names should describe the value as the row stride in pixels. Behaviour must not change.

Both methods compute a per-source row length from `leftBitmap.PixelWidth` and `rightBitmap.PixelWidth`. Inside the nested loops they turn (x, y) plus the crop origin into a flat index into `Pixels`. The comment above the first pair says `Pixels` is one int per pixel, so the stride is the pixel width. Each source keeps its own stride when the sizes differ. The math is right, but the variable names say "ByteWidth". That contradicts the comment and the element type of `Pixels`. Someone tuning the crop or adding a new blend mode could easily believe a byte conversion is missing.

I'm renaming the four declarations to `leftImageStride` and `rightImageStride` and updating every use in the index expressions. "Stride" is the usual term for the distance between rows in a flat buffer. It keeps the comment and the code in agreement. The two methods have the same structure, so both get the same rename. An alternative would be to drop the locals and use `PixelWidth` directly. I'm keeping them because they make clear that the left and right buffers are indexed with their own widths even though the output uses `xEndLength`.

This is a pure rename. The values, the `Math.Min` width clamping, the origin offsets and the target index `xEndLength * y + x` all stay as they are. The locals are method-scoped, so no other code should reference them, and the compiler will catch any use I miss. The existing tests, if any, need no change. A useful test would combine two bitmaps of different widths and check that the output pixels come from the right source rows. That pins the per-source stride behaviour the new names describe.